The private helper in the area-table template code that writes header and data cells is named FileDatas, a misspelling of "fill". It misleads readers into thinking it deals with files. Its name should say that it fills the table cells with data. Behaviour must not change.

The private static method takes a Worksheet, an AreaTableTemplateData and the isNextGroup flag. It writes header and data cells starting two columns right of ColumnIndex, adding up spans so each merged cell begins where the previous one ends. It is called right after AssertRowsColumnsCount and SetStyle, before the next group's start point is worked out. Nothing about it involves files; the name is simply a typo of "Fill". Renaming it to FillDatas matches the description and pairs naturally with SetStyle.

Because the method is private, the only caller to update is the one in the same class, next to SetStyle. The signature and body stay exactly the same. In other files of this generator I am fixing similar misspellings in the same pass: CreateApprovalProcessConfigutation, CreateConditionFormateArea, AddMissBorder, and a local named fileData. The public and protected ones need their call sites checked across the project. No new test is needed beyond the build succeeding and the existing template output staying identical.